The status bar reads "N of M items selected", but nothing checks that images inside a tiles shape count there. They are selected one at a time like images on the page, so they should count in both numbers, and the count should update when several of them are selected. Without a check, this could silently break.

The tiles tests already cover click selection, dragging in and out, Undo, and the Properties pane following a pasted image after layout. The status bar is not covered. Its text lives in the form's private lblSelectedItems item, which I can reach through MainFormHarness.GetField<ToolStripItem>, the same way the other tests reach private form state. Since the count depends on how selectable items are gathered, tiles children are an easy case to miss. I want a test that fails if they drop out of the total or the selected count. I'll also update the class summary so it lists this behaviour.

Inside WithTiles, the fixture's starting state should read "1 of 3 items selected". I'm inferring from the fixture that the three items include the tiles' children. Then I select the first two children of objTiles through objCanvas.SelectedShapes.Select with the UIManager, passing false for the last flag. The text should then become "2 of 3 items selected". Checking the exact string pins both numbers. It also confirms that the label refreshes when selection changes in code, not only when the user clicks.